In the Cajas screen's ordering grid, the handler for F1 on the cash-box code cell is named trrc_cuenta_KeyDown, which looks like an account handler copied from another form. The name is misleading for anyone maintaining the grid. It should be named after the column it serves, and behaviour must stay exactly the same.

Today dgvOrdenarRegistros_EditingControlShowing checks whether the editing control is a TextBox in the dgvord_tcj_codigo_caja column. If so, it stores the column name in nombreColumna, forces upper case, and attaches trrc_cuenta_KeyDown to the control's KeyDown. Nothing in that handler is about accounts. Its name probably comes from reused code, and that confuses readers. I'm renaming the method to dgvord_tcj_codigo_caja_KeyDown, updating the delegate in the subscription to match, and changing the comment that points to the handler. I'm leaving the method body as it is. Its F1 behaviour depends on a shared flag that something else has to clear, but that is outside a pure rename.

Before renaming, I'll search the project for any other reference to trrc_cuenta_KeyDown, such as a designer file or another subscription, because a missed one would break the build. The handler is also added each time the editing control is shown and is never removed here. That stays as it is. A test only needs to confirm that F1 in the code cell still does what it did before the rename.